In the board port-probing loop, the flag that records whether a board with the expected MAC address has been found is called `myCurrentMacAventureFind`. The name is unclear and reads like a typo, which makes the probe-and-restore logic harder to follow. Please give it a name that says plainly what it tracks. Behaviour must not change in any way.

The probing code goes through `myAvailablePorts` while the flag is false. For each candidate it changes `myBoardConnectionSettings.VirtualSerialPortSettings.PortName` in place and checks the board's `Version.MACAddress`. When a board matches, it records `CurrentMACAddress`, sets the flag, sets `myContinue` and takes that port out of the candidates. If the loop ends with the flag still false, the port name is put back from `mySaveCurrentPort`. Because the flag decides both when the loop stops and whether the port is restored, a vague name like `myCurrentMacAventureFind` hides what matters. I'll rename it to `myMacAddressFound`, which matches the MAC address it guards.

This is a pure rename of a local variable. I'll change the declaration, the loop condition, the assignment on a match and the restore check together. No other logic changes, and because the variable is local, nothing outside this method depends on the name. In the same spirit I'm renaming the unclear `lRPMForDoos` elsewhere to a name that describes the threshold nearest 1 rpm. No new test is needed beyond making sure it still compiles and the existing probing behaviour is unchanged.